The template parse tree's statement and expression nodes, such as IfStatement, are declared against opaque type names like c_z, c_y and c_n. Nobody can tell what a node derives from or holds. These should become meaningful names so the parser and node classes can be read and maintained without guessing.

IfStatement derives from c_z. It keeps a readonly c_y condition, plus a mutable falseCase of type c_z and a lastIf that both start null. It passes c_n.c and "if" to the base constructor. From how the other nodes use them, c_z is probably the tag-element base, c_y the expression base and c_n the element-type enum, while c_d is the plain element and c_o the expression kind. I'll rename these to TagElement, Expression, ElementType, Element and ExpressionKind. That is a pure rename: behaviour, constructor shape, the enum member letters and the null defaults all stay as they are.

I'm doing the rename across the project, not putting aliases in each file, because the parser's c_bc/c_i classes and every other node type reference the same names. WhileStatement, SetStatement, CustomStatement, the for and foreach statements, IntegerLiteral, TextElement and the parser's element stacks all need updating together. Any remaining users of the old names still need a look, or the build breaks. A test should parse an if/else template and check that Condition, FalseCase and LastIf resolve exactly as before.